A component in the purchasing view model has no way to show what sits under it. Today the view can show a component and expand it, but it cannot list that component's child components. Users need to drill down the component tree of an accounting company, one level at a time, so the children of a component should be loadable and bindable from the component itself.

The component view model today holds its entity, its EppId and an IsExpanded flag, but nothing that tracks the components beneath it. The purchasing data service already offers GetEntityComponentTree, which takes an EntityComponentTreeRequest with an accounting company id and an EppId. So I add a bindable ChildComponents collection, a SpecialisedObservableCollection of EntityComponentTreeResponseViewModel, plus an async GetChildComponents. That method asks the service for the children of this EppId under the entity's AccountingCompayId (that is how the property is spelled) and wraps each response in a view model that shares our NavigationContext. I load one level on demand rather than fetching the whole tree up front, so expanding a node costs only one call.

Edge cases: Entity may be null, so I pass a null company id through with a null-conditional. The service may return null, and then I fall back to an empty list. That way the bound collection is always replaced by a fresh, non-null one, and a reload never leaves stale children behind. I pass CancellationToken.None for now, because the callers have no token yet. A test should check that a null response gives an empty ChildComponents and that the request carries the right EppId and company id.